The internal accessors on DependencyGraph have unclear names, bqf and bqg. That makes the scheduling code hard to follow: you cannot tell at a glance which one holds the nodes and which holds the edges. The accessors should be named for what they return, and every caller should be updated so that the dependency and readiness logic reads clearly.

DependencyGraph is a record with Nodes and Edges. Alongside them sit two internal properties, bqf and bqg, that just forward to those members. Their names say nothing about their meaning. In this file, the dependents closure uses graph.bqg with ListModule.Choose to pair each node with the nodes waiting on it. The readiness check filters graph.bqg for edges into a node and uses ForAll to test that each prerequisite is completed. Its comment also says bqg, so a reader has to look up the record to learn that these are edges. Elsewhere, the wave loop seeds its remaining set from graph.bqf.

I'll rename the internal properties to nodes and edges rather than drop them and call Nodes and Edges directly. That keeps the change mechanical, and it keeps the existing internal indirection for any other callers. Both properties are internal, so there is no public surface to keep. Behaviour does not change: a node with no incoming edges is still ready at once, because ForAll over an empty list is true. I'll fix the comment in the same edit. I still need to search the project for any remaining bqf or bqg uses. The build should confirm the rename, and the existing scheduling tests should pass unchanged.